Importing a parameter file crashes the app when the file can't be read. This happens when another program has the file open, or when the file is corrupt or in the wrong format. The import should open the file for reading without blocking others, show a clear "file could not be read" message, and stop cleanly.

Right now the import handler opens the chosen file with FileMode.Open and the default access and sharing. It then passes the stream to Parametreler.ReadFromStream and closes it. Opening with default sharing fails if another process still holds the file open for writing. Any exception from opening or parsing goes unhandled, and if ReadFromStream throws, the stream is never closed. I'll open the file read-only with FileShare.ReadWrite, wrap the open and the read in try/catch/finally, show "Dosya okunamadı!" and return on any failure, and close the stream in finally only when it was actually created.

I use a bare catch because I don't care about the error type here; any failure means the import can't go on. Returning in the catch matters. It means the later KullanimAlani check against "MobilRaporStokSatis" only runs on a successfully parsed object, so parametreler is always assigned where it's used. A test should check three things: a file locked by another writer still imports, a garbage file shows the message without a crash, and a valid file with the wrong usage area is still rejected.